When several transient hierarchies are replaced in one pass, they can get the same "_COPY_" ID if the replacements happen within the same millisecond. Each replaced hierarchy needs its own distinct ID, so that copies do not collide and get mixed up in the resulting XML.

The loop over characteristics takes each one's transient hierarchy name. If the name is non-empty, it builds a replacement ID from "_COPY_" plus DateTime.Now.Ticks / 10000, which is milliseconds since year one. It then does a string Replace on iXml. A loop over several characteristics easily finishes inside one millisecond, so two different transient hierarchies end up with the same new ID. Since the replacement is a plain textual Replace, they then become indistinguishable.

I'll append "_" plus the loop index i to the timestamp. The index is already unique within the loop, so IDs generated in the same call can no longer collide. A GUID would also be unique, but it changes the ID format more than I need to. Sleeping or incrementing a counter would be clumsier. The comment's example has to be updated to match the new format. A test should replace two characteristics' hierarchies in one call and assert that the resulting IDs differ.